In the event shop popup, the setup of the five item slots keeps a second counter alongside the loop variable. That counter always has the same value as the loop index, so it adds nothing. It does make the method harder to follow. A future edit could also let the two drift apart and put one slot's prices on another slot's buttons. I want the slot setup to use a single index for the item, button and price lists and the store data. The behaviour on screen should stay exactly as it is.

InitViewMain walks i from 0 to 4. It also keeps itemIndex, which starts at 0 and is incremented once at the very end of each iteration. I see no continue, break or other early exit in the loop, so itemIndex always equals i. Still, the UI lists (listItem, listPayerButtonObj, listNonPayerButtonObj and the three price-text lists) are indexed by itemIndex, while store_info is indexed by i. Mixing the two looks as if there is a deliberate offset or filter between the UI slots and the store entries, and there isn't one.

The simplest fix is to drop itemIndex and index everything by i. The opposite choice, using itemIndex everywhere, would keep a redundant variable for no benefit. Merging them does not change when anything runs, which payer/non-payer button gets activated for a given user_tier, or which store entry fills which slot. I should check whether the inner j loop that fills the item icons and the "x" amounts refers to itemIndex anywhere. If it does, those uses switch to i as well, so nothing is left pointing at a removed variable.

The edge cases are unchanged. The loop still assumes at least five entries in each list and in store_info, and that assumption is neither introduced nor removed here. A check should confirm that, for both a tier above 1 and a tier of 0 or 1, each of the five slots shows the right buttons and the coupon and coin prices of the store entry at its own position.